The game's text status report shows "Saved level N+1 of M", which treats the current level index as a 1-based position and calls it saved. Anyone reading the report needs to see how many levels are solved, out of the total, with the coin count unchanged.

The status builder returns "No levels loaded." when the canvas is inactive. Otherwise its first line prints LevelsDatabase.CurrentLevel + 1, then session.db.levels.Count, then Settings.Coins. CurrentLevel is probably a zero-based index of the level being played. If so, it is also the count of levels already finished, since the player advances one level per solve. Adding one and calling it "Saved level" mixes two ideas, the position in the list and persisted progress. That misleads anyone reading the report to find out how far the player has got.

The simplest fix is to show CurrentLevel as is and label it "Solved". I'd rather not add a separate solved counter, since nothing else in this method suggests one exists. Edge cases: a fresh game reads "Solved 0 of M". After the last level, the value depends on how CurrentLevel behaves at the end, which still needs a look. The picture, word and answer lines stay the same. A test should check the first line at index 0 and at a mid-game index.